Several export tests set up the same fixtures by hand. Each one builds the "kg" weight unit with its ISO_UNIT count of one. Each one also builds relation type 101 ("can feed" / "can be fed by") with its PLANT_OBJECT_RELATION_TYPE count of one. The copies already differ a little: one test sets the relation-type count after saving, another sets it before. If a fixture changes, every copy must be edited the same way. I want each fixture defined once and shared by the characteristics, relation-type and part tests, with each test's behaviour unchanged.

In the part test, the setup writes out the unit fixture in full. It sets canned rows for "SELECT count(*) FROM ISO_UNIT", builds a PlantUnitOfMeasure with UnitCode "kg", UnitType Weight and UsedInAppl "TRUE", and saves it through SaveISOUnit. Later in the same file it builds a PlantObjectRelationType 101, saves it, and only then sets the PLANT_OBJECT_RELATION_TYPE count. The characteristics test has the same unit block, and it folds the ISO_UNIT count into a loop with TECHNICAL_ATTRIB_STD. StandardAndRelationTypesExportAndAreReadBack repeats the relation-type block with the count set first. The copies exist only because nobody shared them.

I'll move the unit fixture into the characteristics test class as a static helper that takes the program and the ServerInterface, since that class owns unit data. The relation-type fixture goes into the relation-type test class as an instance helper that uses its own program. The part test already reaches that class through `configuration`, so it can call the helper there. A shared base class would also work, but these tests compose each other's setups, so small helpers on the owning classes fit better. The characteristics test still needs its TECHNICAL_ATTRIB_STD count, so that becomes a single SetPlsqlRows call before the unit helper.

The one thing I change is the order in the part test: the relation-type count is now set before the save rather than after. That is probably harmless, because the canned count seems to be read when Export runs, not during the save, but I should confirm it. No new test is needed. The existing export-and-read-back tests must pass unchanged, which pins down that the shared fixtures produce the same unit, relation type and counts as before.